In the agenda, picking a month from the month buttons misbehaves when the selected day does not exist in that month: with the 31st selected, choosing February does not land on a sensible date. It should move to February and select its last day, so month navigation always works.

The month buttons (shown after touching "Meses") probably rebuild the selected date by keeping its day and swapping in the chosen month. That works when the selected day exists in the target month, but from the 31st it asks for a day February lacks. Building such a date probably throws or leaves the agenda on the wrong day. The existing test never hits this, because it starts from today and jumps to March. I want the day clamped to the target month's length. Using DateTime.DaysInMonth, or AddMonths, which clamps on its own, is better than special-casing February, since 30-day months have the same problem. The production code still needs a look to confirm how it builds the new date.

I will rework MonthButtonsMoveTheAgenda. It first selects January 31 of the current year through the calendarDay touch. The "@2" prefix on that touch is unclear to me, but it is the way to reach that control. The test then touches btn_February and asserts two things: the "February {year}" label, and the calendarDay entry showing February's last day. That expected day comes from DaysInMonth, so leap years pass, and it is formatted with ToString("d") to match the culture. The existing check stays: after "Fechar meses", #b_monthChoice is gone.